The login screen runs its local settings setup and the cleanup of old videos side by side. The cleanup must not leave its own video folder in the shared video path that later screens extend. A login test should pin this down.

The login test creates frmLogin, shows it, and then tries several user and password pairs. Nothing in it checks what the startup work does to shared state. LocalInitializationData probably sets Calnoro.WMS.CS.UI.Utils.Variable.VideoPath from the "videopath" app setting. DeleteLocalVidoData probably builds the folder it cleans from that same path. If the cleanup writes its folder back into the shared variable, or runs before or after initialization in the wrong order, every screen that adds its own subfolder ends up with a doubled or wrong path. That kind of fault is easy to bring back without anyone noticing, so I want a test that guards it. Whether the production code already keeps the cleanup's path local still needs a look.

In the test I call both methods through Ui.Call, in the order they run at startup: initialization first, then cleanup. Then I assert that Variable.VideoPath equals AppConfig.GetAppSettingsConfig("videopath").ToTrimString(). I compare against the trimmed config value, not a literal, so the test does not depend on the machine. I do this before the credential loop, so the later login attempts cannot hide the result.